The stored-procedure designer's SQL generation is very hard to read and maintain because it works through parameter and cursor objects whose members have single-letter names. Calls like `k()`, `f()`, `g()`, `h()` or `b(true, true)` say nothing about whether they return a mode, a name, a signature fragment or a comment. Some letters even mean unrelated things on different overloads. The members should have descriptive names so the procedure-building code reads plainly. The generated SQL text and the designer's behaviour must stay exactly as they are today.

The procedure builder assembles its text from two kinds of objects. Parameters are handled by casting `ParameterObject2` to `Db2SqlFormatter`. Cursors and statements are handled through `IFunctionBody`. Today every query goes through a one-letter member. For parameters, `g()` gives the "mode name type" signature fragment and `b(withLength, withDefault)` gives the data type text. `f()` gives the name, `h()` gives the comment, `k()` gives the mode and `d(string)` sets the mode. For cursors, `a()` returns the text, `k()` the variable declaration, `i()` the cursor declaration, `h()` a statement and `l()` the open statement, with `g()` and `b()` called around `a(Parameters, ProcedureName)`.

Nothing here is broken at run time. The cost is that every reader has to look up what each letter means. The letters also collide in confusing ways. On `Db2SqlFormatter`, `g()` returns the signature while `g(string)` sets the comment, and the comment is read back through `h()`. The mode is set with `d` but read with `k`. That invites mistakes like writing `d` where `k` was meant.

I will give each member a name that says what it does, in the interface, the implementing class and all callers. Getter and setter pairs for the same property become overloads: `ParameterName()`/`ParameterName(string)`, `ParameterMode()`/`ParameterMode(string)`, `ParameterComment()`/`ParameterComment(string)`, `Position()`/`Position(int)`. Among the other members, `g()` becomes `SignatureDeclaration`, `b(bool, bool)` becomes `DataTypeText`, `a(XmlTextWriter)` becomes `WriteXml`, `a()` becomes `References` and `i()` becomes `ModeItem`. On the cursor side, I will use `Unbind`, `Text`, `BindParameters`, `IsChanged`, `VariableDeclaration`, `CursorDeclaration`, `ExecutableStatement` and `OpenCursorStatement`. The static resets become `ResetDefaultNames` and `ResetNumbering`, and the platform setter becomes `Platform`.

I considered adding descriptive wrapper members beside the old letters. That would leave two ways to call everything and keep the confusion alive, so a straight rename is cleaner. Wrapping the casts in helper methods in this file is another option, but it would not fix the interface itself. The other designers and the list-box code would still see the letters.

This is only safe if behaviour is literally unchanged. Every call keeps its arguments and position. The bound-cursor loop still unbinds, reads the text, and binds only when the text is non-blank. The "OUT" comparison in the `_TMP` declarations and in `GetResultAssignments` still uses the mode getter with `Equals( "OUT" )`. `FormatObject` stays `protected virtual` with the same signature, so overrides keep working. Any subclass that calls the old `g()` inside its own body will need updating, though, which I still need to check. The overloads must resolve correctly. Zero-argument calls have to bind to the getters and string-argument calls to the setters, and the compiler will enforce that.

Beyond this file, the `Db2SqlFormatter` interface, the parameter class's explicit implementations, the designer's `Initialize`, the platform setters, the reference-renaming loop and the debug parameter list boxes all have to move together. The `IFunctionBody` declaration and its implementers also need the same renames, and I still have to look at those. A build across the whole solution is the main check. A test should generate a procedure with IN, OUT and INOUT parameters. Some parameters should have comments, some cursors should have blank text and some non-blank, and SQLSTATE/SQLCODE handling should be turned on. The test should then confirm that the CREATE PROCEDURE text, the `_TMP` declarations, the SET assignments and the parameter comments block are unchanged character for character.